The features-and-values dialog in the settings has no way to put a feature into feature groups. To change group membership, a user has to leave the dialog, open the group management elsewhere, and then come back. The dialog should show the selected feature's groups, ticked where the feature belongs, and let the user change them there. It should also offer a way to open the group management directly from the dialog. Saving should write the membership changes together with the feature changes. Closing with unsaved group changes should ask whether to save, the same as it does for other edits.

Today MerkmaleWerteForm gets an IMerkmalEditorRepository and the SimpleDeltaBindingList of features. On the right it shows the selected feature's name and the Mehrfachauswahl checkbox in _gbMerkmal, and below that the value editor in gbWert. Saving calls _merkmale.SyncToDatabase(). OnFormClosing asks about unsaved changes only when the list or one of its features HasChanged. Nothing in the form knows about feature groups, so group membership cannot be edited here.

I add a group selector under the feature box. The form needs group data, so it gets an IMerkmalGruppenRepository as a new constructor parameter. MerkmaleWerteController has to take the repository and pass it through, and Run() creates a MerkmalGruppenRepository. I could have let the form create the repository itself, but the controller already injects the feature repository, so injecting this one the same way keeps it consistent and lets tests swap it. The selector follows the existing WerteAllgemeinEditor pattern: a view with a view model, wrapped by a controller base. Its view model holds the groups from GetMerkmalGruppen(), and ticking a group calls SetMerkmal on that group with the feature's Pk. Placing it in pnlEditor between gbWert and _gbMerkmal, docked top with a fixed height, keeps the docking order so it sits under the feature box.

The management button opens MerkmalGruppenController with the same repository. Afterwards the form reloads the groups, because the management may have added, renamed or removed some. Setting MerkmalGruppen raises PropertyChanged, so the view redraws.

On selection change, the form calls SetDatasource on the group selector with the current feature, next to the value editor. The feature may be null, for example when nothing is selected. The view treats a null model as "nothing ticked, list disabled", which is probably what _merkmal! relies on, though I should check that SetDatasource tolerates null in the controller base. A feature that is not saved yet has no key, so the list stays disabled while Pk is not positive. Otherwise a tick would record a zero key. The view's _bLaedt guard keeps repopulating the list from firing ItemCheck writes.

Saving now syncs the features first and then the groups, inside the same try, so an error in either one reaches the existing error handling. Features go first because group membership refers to feature keys. The closing check also includes the selector view model's HasChanged, which covers changed groups and a changed group list. Otherwise a user who only ticked a group would lose the change silently.

A test should open the feature dialog and launch the group management from it. In the management it creates a new group; the fake connection answers the insert with key 40, and the next group read returns that group. The test then ticks the feature with key 3 into the new group, saves, and asserts that a membership row pairing group 40 with feature 3 is written. It should also check that untouched groups are not rewritten, and that closing with only a group change prompts for saving.